When the beaker component is set up with an mlType that isn't a plain number, Awake throws and stops partway, so the object is left half-initialised. A non-numeric capacity should fall back to the standard 500 ml sizing so the rest of setup still runs.

Right now Awake computes initmlScale with float.Parse(mlType) / 500f. Any mlType that isn't a numeric string (empty, a label, a typo) raises a FormatException at that point. Because the exception happens in Awake, everything after it never runs: the lookups for gmeLiquidMesh and gmeGasMesh and the rest of the setup. The comment even says so. The component ends up partly built, and every ml figure that depends on initmlScale is wrong or missing.

I want parsing to fail softly. Using float.TryParse and falling back to 1f keeps the reference 500 ml capacity, which matches the "relative to 500 ml" convention. Catching the exception would do the same thing with more noise. A test should check that "250" gives 0.5, "500" gives 1, and that a non-numeric value like "abc" gives 1 while setup still finds the LiquidMesh and GasMesh children. I'll also rewrite the comment so it describes the fallback. TryParse's culture handling is the same as Parse's, so numeric inputs behave as before.